Several feasibility checks on a single tour give wrong answers. When the latest possible start has to move back a day because the tour is too long for the last day, the result is wrong. Inserting a pickup into a tour that has no pickups yet leaves out the handling time. Replacing a shipment can switch off overnight stays that the rest of the tour still allows. Appending a stop at the end of a tour skips the capacity check for that stop. Each of these makes the planner accept or reject moves wrongly, so tour dates and loads come out wrong. All four answers should be correct.

The backward walk that finds the last possible start has a restart path. When the tour does not fit, it sets i to mAssignments.Count so that the loop's i-- brings it back to the last index. It also anchors earliestDate at the end of the previous day. But curShipment still points at whatever shipment the walk had reached, and the from/to window stays on the original day. So the second pass measures the last stop against the wrong shipment and a window a day too late. I'll reset curShipment to mAssignments[i - 1].Shipment and move from and to back one day with AddDays(-1). A test should pin this with a tour whose last shipment closes early on the next day. The start should land on the day before, at the hour that actually gets the transporter back by day end. The LastPossibleStart test expects Day.AddHours(-7).

In the insertion timing, the handling end date is only applied when HasPickups() is true. That only looks at the shipments already in the tour. A tour with no pickups that gets a pickup inserted is timed without handling, which is too optimistic. I'll also take that branch when insert is non-null and its type is ShipmentType.Pickup. The companion timing code elsewhere is being corrected the same way, from Delivery to Pickup, so the two stay consistent.

The two replacement methods for overnight stays end with a plain return false. Under Limited, that means a replacement whose shipment needed no overnight stay drops overnight permission, even though other reasons allowed it. Inside the branch that handles a replaced shipment that did need overnight, the loop over the other stops should still end in false if none of them needs it. Outside that branch the method should return result, so the current setting stays as it is. Moving return false into the block and returning result at the end does exactly that. I still need to check that result holds the tour's current overnight state at that point in both methods.

LoadCheckInsert adds the insert's load delta when i == pos. When pos equals mAssignments.Count that never happens, so appending a stop only affects the initial load and can push the final load over Transporter.Capacity unseen. Returning pos < mAssignments.Count || l + insert.GetLoadDelta() <= Capacity covers the append case and leaves the other positions alone. A test should append a stop whose load exceeds the remaining capacity and expect the check to fail.